The test suite covers isolated combat pieces, but nothing plays an adventure the way a player does. No test starts a new game, travels from the camp to the highway, enters the fight, uses the combat HUD and checks what the HUD offers as targets. Regressions in how travel, dungeon loading and the combat screen fit together can therefore slip through. I want one end-to-end test that walks this path through the real menus and verifies the fight screen works.

The existing combat tests build managers and fighters by hand and check the HUD bar in isolation, so they never cover the flow from main menu to camp to travel to fight. I'll add a test class in the same "Game" collection so it doesn't run in parallel with other scene-driven tests. It resets the host and sets the level loader to the real levels. It drives the menus with the same command strings the program accepts: start, pick slot 1, submit the character, then wait so scenes load. The highway isn't reachable at the start, so I call AllowDungeon("Highway_day") the way the story would open it, rather than playing through the story. Then I click Travel, pick the first target and press Go.

I need to be careful about what I assert. I check that currentDungeon.mDungeonID is "Highway_day". I call BeginCombatOrAdvance directly because the prefight page's button is probably not reliably clickable by path. After waiting, the printed screen should contain the Melee button. Clicking Melee and the first skill should list "Zombie" as Target0's name, and guiBadGuys[0] should be the same combatant as badGuys[0]. That last check pins the HUD ordering to the combat manager's list. The wait counts are guesses that have to hold for scene loads. If they turn out too short, the test fails loudly instead of passing by accident.